The "Market Portfolio Weights" dialog binds its grid to the weights table before the grid has been placed on the form. The grid should only be bound once it sits on the form, the same way the related dialogs do it. That way its columns come out reliably.

Right now the constructor creates m_grd_market_returns, sets Dock and its ContextMenu, and then at once sets DataSource to m_tbl_market_weights. Only after that is the grid added to Controls. At the moment of binding, the grid has no parent form. So it probably has no binding context to generate its columns from, and the columns may be missing or wrong. The views and risk dialogs are getting the same treatment, and their code comment says the binding context of the parent form is what produces the columns.

The fix is to move the DataSource assignment so it comes after Controls.Add for the grid and the panel, and before ClientSize is set. Unlike the views grid, this one never calls RetrieveStructure. I am leaving that as it is, so this change is only about ordering. A test should open this dialog and check that the grid shows the columns of the weights table. It should also check that the context menu still works.